The SAML sign-in dialog writes its trace messages through the shared logger without saying how important they are. The logger is being reworked so every message carries a severity, which lets support filter the log and lets us turn routine traces down without losing errors. The dialog's traces (initialisation, navigation, the show-after-delay step, token retrieval, closing a silent window, window placement) should be recorded as ordinary informational entries. Their text and the dialog's behaviour must stay the same, and the file must build against the reworked logger.

Today every logging call in SAMLDialog passes one argument, the message string, to MelvimexCore.Get<ILogger>().LogMessage. That covers the "SAMLDialog initialized. Navigating to {url}" trace, the "Navigated to {url}. Bringing the window to front" trace in both navigation paths, the note about running ShowWhenNotDone() after the delay (6 seconds when silent, 3 otherwise), the "SAML key code successfully retrieved" message in the navigating handler before Close(), the two early-exit messages in ShowWhenNotDone, and "Finished setting window properties." None of them says what severity it has.

The need comes from the logger. The other call sites being touched now pass ELogLevel.Info to LogMessage: the account sign-in flow, the code that builds SAMLDialog and SAMLPasswordAdoptDialog, the sender model, the message wrapper and the read pane. So the logging API is probably moving to a severity-aware signature, and every caller has to state a level. I have not checked whether the old one-argument form is dropped entirely or kept with some default. In either case, spelling out the level in this file keeps it consistent with the rest and removes any dependence on a default.

I am using Info everywhere and not picking a level per message. These are all traces of normal progress through the SAML flow, and the surrounding code uses Info for similar traces. The account manager even logs its "could NOT be signed in" and "SAML key to adopt is empty" messages at Info, so the sweep is clearly meant to be mechanical: attach a level without reclassifying anything. Choosing different levels, for example treating a silent window that closes before navigation finishes as more severe, is a separate decision for another time. The message text and the control flow stay exactly as they are: the delays, the _done and _silent checks, setting e.Cancel and Token, and the Close() calls.

To compile, this file needs ELogLevel to resolve. Other files add either a plain using for Melvimex.Common.Types or, in one case, a using alias for ELogLevel, probably to avoid a name clash there. I still need to check whether this file already imports that namespace, and whether any other type named ELogLevel would make the reference ambiguous. If so, I should use the same alias form.

Beyond this file, the parts of the codebase I am not editing here still need a check for one-argument LogMessage calls, including any that go through a null-conditional Get<ILogger>()?. The test doubles or fakes that implement ILogger also need to match the new signature.

A test should swap in a recording ILogger and check that the dialog's messages arrive at Info with unchanged text. The simplest case is calling ShowWhenNotDone with _done already true, which should record "Returning since navigation has completed." at Info and do nothing else. The silent case should record the closing message at Info and close the window. If the navigating handler can be driven with a URL that carries the code, it should record the retrieval message at Info, cancel the navigation and set Token.